The lending-list Excel print class still logs through `XCM.clsSysMst.logLevel.DEBUG`. The log levels are now exposed under new names, and the class has to move to them so it keeps compiling. Its debug trace output should stay as it is, matching the sibling print and form classes.

In this class, `exePrint_Kasidasi_Itiran` and `SetFormat` each open with a `pFrm.log` call at `XCM.clsSysMst.logLevel.DEBUG`. Across the project the level members are being moved to prefixed names. The lines I can see map `DEBUG` to `logDBG`, and the form base maps `INFO` to `logNML`. If the old members are no longer there, these two calls stop compiling. So the change here is a direct substitution of `logDBG` for `DEBUG`, using the same fully qualified `XCM.clsSysMst` prefix the file already has. The method names and Japanese messages stay exactly as they are.

I could keep `DEBUG` as an alias on the enum. That would leave two spellings in use, and the sibling report classes are switching outright, so I follow them. I should still grep this file for any other `logLevel.` uses outside these two spots, along with any other levels such as `INFO`. There isn't much to unit-test. A clean build is the main check, and after that a print or preview run that confirms both START lines still appear when debug logging is on.